The stage event test for timed text uses a private PlayableAsset inside the test class to drive the EventText behaviour. That clip exists only in the tests, so there is no asset that game designers can place on a Timeline to show event text with a stop type and a speed. What is wanted is a real, serializable timeline asset for event text that designers can author, with the existing test changed to exercise that asset. The test then stops passing on code that production never uses.

Today the test defines a nested TextClip that derives from PlayableAsset and has public fields Event, TextId, Stop and Speed. Its CreatePlayable builds a ScriptPlayable<EventText> and copies those fields onto the behaviour, taking the Director from the owner's PlayableDirector. The Event field holds a plain GameObject, which works in a test but cannot be serialized into a timeline asset as a scene reference. No shipping asset does this wiring, so the test only shows that the behaviour works when fed by a test-only helper.

I am adding EventTextAsset in the LansaNo.App.Timeline namespace with private serialized fields _Event, _TextId, _StopType and _Speed. _Event is an ExposedReference<GameObject> and is resolved through graph.GetResolver(), because only an exposed reference lets an asset point into a scene. I could give the asset public setters to make the test easier, but that would widen the authoring surface. Private serialized fields match how the test already configures EventSendAsset through Host.Set with a defaultValue on the ExposedReference, so I follow that pattern.

In the test, TextClip becomes a static factory that takes a target, a stop type and a speed. It creates the asset with ScriptableObject.CreateInstance and always sets the text id to "Error4", which both call sites already passed. The two AddClip calls keep their timings. The test should still confirm the Start and End stop behaviour at speeds 60 and 10, and that the defaultValue resolves to the right object when no resolver binding exists. I should probably check that resolution in the harness before relying on it.